The resource accessor class for the spectrum analyzer control is written with expression-bodied properties for the icon, the bitmaps and the HTML report templates. That syntax needs a newer C# compiler than the one we want this project to build with. We want the class to compile under the older language level while every resource property keeps its current name, type and behaviour, including returning a fresh object on each access. Callers across the control, such as the map and report export, must not notice any difference. The report-export code should also follow one consistent style for its image-saving blocks.

Today the resources class exposes one static read-only property per asset. `Tempo_Icon` builds a new `Icon` from the stream returned by `open("Tempo_Icon.ico")`. The bitmap properties, from `Tempo_Icon_Small` through `safMarkerSelected`, each call `image(...)` with their own name. The string properties, from `googleMapsHTML_Tempo` through `monitoringSummaryReport`, each call `html(...)`. All of them are written as expression-bodied members with `=>`. Since every getter runs its helper on each read, each access yields a new object rather than a cached one.

The problem is the syntax, not the behaviour. Expression-bodied members came in with C# 6, and a compiler limited to an earlier language version rejects them. So this class is probably one of the things blocking the build at the older level. Everything else in these declarations is plain property syntax, so the `=>` form is the only feature in this class I need to remove.

My fix is to write each property as a classic accessor with a `get` block that returns the same call with the same argument. That is the narrowest change that keeps the meaning exactly. The shape of the code suggests two alternatives. One is to collapse the properties into static fields initialised once. The other is to cache the loaded objects behind the getters. Both would change behaviour: callers that now get a new `Bitmap` on every read would start sharing one instance, and anything that later disposes or draws on it would affect every other user. I also don't want to rename anything or change the `internal static` visibility, because callers reach these by name, for example `Properties.Resources.safMarkerIdle` and `Properties.Resources.reportHTML_Header` in the report code.

Edge cases are few because the semantics stay the same. A missing resource name fails the same way it does now, inside `image`, `html` or `open`, since I don't touch those helpers. The icon is still built from the opened stream on every access. Resource name strings must match the property names character for character. Mixed-case names such as `MonitoringDetailsReport` next to `monitoringSummaryReport` need care so I don't "tidy" a string and break the lookup.

Beyond this class, the rest of the project probably also needs a look for other C# 6 features, such as string interpolation, null-conditional operators, `nameof` and auto-property initialisers, since any one of them would still block the older compiler. In the report and map export code, the single-statement `using (FileStream ...)` lines that save the site JPEGs, the two marker PNGs and `logo.png` are legal in any C# version. I'm giving them braced bodies anyway, so those blocks share one style with the rest of the file. This does not change what they write or when the streams close. The comment there about going through a `FileStream` to avoid libgdiplus handling backslash paths stays as it is.

A test should build the project with the language version pinned to the older level and confirm it compiles. At runtime it should check that every resource property returns a non-null value: the icon, each bitmap, and each HTML string. It should check that two reads of the same bitmap property give distinct instances, which pins the fresh-object behaviour so nobody later slips in caching unnoticed. A round-trip of the map and report export, checking that `safMarkerIdle.png`, `safMarkerSelected.png` and `logo.png` are still written, would cover the reformatted callers.